The backup error for a locked file, `locked.sock` under the documents folder, is reported with the reason `DriveNotReady`, which misleads users about what went wrong. It should be reported as `FileIsLocked` so the error shown after a manual backup names the real cause.

In `BackupAndRestoreTests`, this scenario runs a manual backup through `StartManualBackupRequest`, expects `HasBackupErrors` to be true, and waits for a progress report of 3 files totalling 3011 bytes. It then asks for the errors with `GetBackupErrorsRequest` and expects the entry for `{docs}/locked.sock` to carry the reason `DriveNotReady`. That assertion locks in the wrong classification: the file is skipped because it is locked, not because a drive is unavailable. The test is the specification here, so it has to demand `FileIsLocked`.

I keep the exact path and the JSON shape of the error and change only the reason string. I leave the progress counts and the other assertions alone. The code that maps a failure to a reason probably needs a look, so that a locked or sharing-violation condition ends up as `FileIsLocked` and a real drive-not-ready case stays `DriveNotReady`. Otherwise this test will fail until that mapping is fixed.